When the acquisition method report style is changed, the change icon's tooltip should name the original template. If no template was originally set, the tooltip shows nothing useful. It should say the template was empty, and otherwise show the template's file name with its extension.

Right now the original value passed to CheckForChangedParamAndSetIcon for m_ComboAcqMethodStyle comes from TemplateNameAndExtension(reportFolder, m_OriginalParamSet.AcqMethodReportTemplate). That helper probably works out the extension from what is in the template folder. It is built around a real template name, so an empty or null original template probably turns into a meaningless tooltip instead of a clear "no template" message. The acquisition method report probably always uses the RDL template type, so looking in the folder is unnecessary here. I want the acquisition method report style tooltip to show the stored name plus REPORT_TEMPLATES_RDL_EXTENSION directly, and Resources.TemplateEmpty when the name is null or empty. I am not changing TemplateNameAndExtension itself, because it is probably shared by other style combos whose templates can have other extensions.

I should check whether reportFolder is still used later in this method. A test should cover three cases. A changed value with an empty original should give a tooltip equal to Resources.TemplateEmpty. A changed value with a named original should give that name plus the RDL extension. An unchanged value should still clear the change icon and tooltip.